Every scene builder that creates an NPC has to create a NavMeshAgent prefab first and pass it in. The opening scene goes further: Meira and Fedir share one agent prefab. This is repeated boilerplate at every call site, and shared prefabs are easy to create by accident, which couples NPCs that should be independent. Each NPC should get its own agent prefab, named after it, without the caller having to provide one. Callers should only pass a name, a position and an icon.

Right now Npc takes a GameObject agent and assigns it straight to motor.AgentPrefab. Each caller builds that object with Asset(Add<NavMeshAgent>(...).gameObject) under an ad-hoc name: "NpcAgent", "ShopAgent", "PilotAgent", "DealerAgent" or "MessengerAgent". In the start scene a single "NpcAgent" serves both Meira and Fedir, so both motors point at the same prefab asset. Whether NpcMotor then instantiates a copy per NPC or uses the prefab directly still needs a look. Either way, a shared prefab means any per-NPC tweak to the agent leaks to the other NPC, and every call site repeats the same line.

I'll drop the agent parameter and have Npc build the prefab itself as Asset(Add<NavMeshAgent>(name + " Agent").gameObject). The NPC name makes each prefab identifiable and unique per NPC. I'll also update the summary comment so it mentions the agent prefab. I could have kept the parameter and made it optional, but no caller needs a custom agent, and keeping it would leave the door open to sharing again. Then every caller loses its agent argument: Meira and Fedir here, plus Ilsa, the Pilot, the Art Dealer and the Messenger in the other builders. The local agent variables go away too.

One edge case is two NPCs with the same name, which would produce agent assets with identical names. I should check that Asset tolerates that, or that names are unique in practice. A test should build the start scene and check that Meira's and Fedir's AgentPrefab are distinct objects, each carrying a NavMeshAgent and named after its NPC. It should also confirm the other scenes still build and their NPCs still get agents.